The Severa project control works, but its code is hard to read and maintain. The date fallback is a double-negated condition. The transfer loops iterate selected rows as plain objects and cast them each time. The progress counter uses a confusing self-assignment. Type and settings references are spelled out in full. One comment names a transfer result that does not match what the switch handles. I want the control tidied so it reads plainly, with exactly the same behaviour: same date fallback, same progress reporting, same deselection and settings saving.

Today the constructor sets dateTimePickerFrom from a nullable parsed setting. It uses DateTime.Now when the condition `!(parsedSettingValue != DateTime.MinValue) || !parsedSettingValue.HasValue` holds, and otherwise the stored value. The button handler for transferring to Admin keeps a counter named num. It walks dataGridViewSeveraCases.SelectedRows as object and casts to DataGridViewRow to reach DataBoundItem. It reports progress with `(num = ++num) * 100 / SelectedRows.Count`. A second object-typed loop clears Selected afterwards. The checkbox handler writes TransferOnlyCaseFromWon through a global::-qualified Properties.Settings.Default path and saves.

Nothing here is broken. The cost is readability. The double negation hides the simple rule "MinValue or missing means now". The assign-to-self increment makes a reader stop and check that it really just increments once. The casts are noise, since DataGridViewSelectedRowCollection yields DataGridViewRow and a typed foreach does the cast implicitly. The comment above the switch says results other than "Created" or "Updated" keep their previous message. The switch probably handles an Inserted result rather than Created, so the comment should name that.

I rewrite the date condition as `parsedSettingValue == DateTime.MinValue || !parsedSettingValue.HasValue`. I checked the null case. With the lifted operators, null != MinValue is true, so its negation is false and the !HasValue branch decides, exactly as before. Null == MinValue is false, so again !HasValue decides. For a real value the two forms are plain logical equivalents. The counter becomes i, and progress uses `++i * 100 / Count`. This still increments once per row before multiplying, so the last row still reports 100. I keep the deselection loop after the transfer loop, as its comment explains, because clearing selection inside would change SelectedRows while it is enumerated and counted. I give both loops the name row, which is fine because their scopes don't overlap.

Shortening the qualified names needs a look elsewhere. The property type SettingsDataSet must resolve without the DorvoTix.Settings prefix, so I have to confirm a using directive for that namespace is present or add one. Writing Properties.Settings.Default inside DorvoTix.Controls relies on Properties resolving to DorvoTix.Properties. I need to check that nothing named Properties exists closer in scope. Otherwise the global:: qualifier has to stay. The same style cleanup is going into the articles control and an entity wrapper at the same time, so I keep the idioms consistent there too.

Since behaviour must not move, tests should pin the date fallback. With a missing setting and with DateTime.MinValue the picker shows roughly now, and with a stored real date it shows that date. For the transfer, a selection of several rows should produce progress calls that climb per row and end at 100. A row whose transfer throws should end up Failed with the exception message. All rows should be deselected only after the loop. Toggling the checkbox should still store the setting and save it.